Pressing Play on the track-select screen while the level list is still sliding back fails: no level counts as selected until the panel stops. The press should start the level the list is sliding to. Replaying an already-completed level too slowly should still report it completed and offer Replay.

Today the selected-node lookup in MenuTrackSelect adds each node's x to the panel's current localPosition.x and compares the sum exactly to zero. That only matches once Update has snapped the panel onto targetScrollX. While the panel is moving, the lookup returns -1 and GetSelectedLevelNr throws. The fix is to compare against targetScrollX instead of the live position. The node the panel is heading to then counts as selected, and the exact float comparison still holds because targetScrollX is the value the nodes are aligned to. Waiting for the slide to finish or disabling Play during it would make a quick user wait for no reason.

While I'm here, IsLastPlayedLevelUnlocked asks whether the next level is completed, but it should ask whether that level is unlocked. As it stands, a slow replay of level 1 is probably reported as leaving level 2 locked. LevelNode also runs UpdateLabels in Awake. I'll move that to Start so whatever wires up levelManager has run first, and drop the prefab-time assignment in Scene; who sets levelManager still needs a check. The test should swipe right, then swipe left and press Play at once. It should then confirm level 1 is played and a slow finish shows "Level 1 completed!" and the Replay label.